A prefab copied with Object.Instantiate comes out with its [Cached] fields still empty. They only get filled when each component's Awake is about to run. Code that reads those references on the fresh clone before its Awake sees nulls. In a Unity editor, the prefab would already carry them. Clones should carry the filled fields as soon as Instantiate returns.

Today CachedFieldsHook subscribes only to PlayerLoopRunner.beforeAwake. It calls CachedAttribute.Fill on a component when that component is a MonoBehaviour. Real Unity bakes these fields into the serialized prefab, so a clone already has them at the moment Instantiate hands it back. Here the fields exist only once Awake is reached. That is probably too late for callers that wire up the clone straight away, as the map tests do with the PrototypeController they build. It is also too late for components whose object is inactive, whose Awake may never run.

I keep the beforeAwake hook and add a handler on PlayerLoopRunner.instantiated. It walks the clone's GetComponentsInChildren<MonoBehaviour>(true), so inactive children are included, and fills each one. Fill then runs twice for components that later Awake. That should be harmless if Fill is idempotent, which still needs a look. The doc comment needs updating. A test should instantiate a prefab holding an inactive child with a [Cached] field and check that the field is set right after Instantiate returns.